The shop window's cost display looks up the player's Arena and Speedrun point balances with bare numeric item ids written inline. The same ids are repeated across the codebase, so they can drift apart. The display should read those balances through the project's shared named item ids, so it stays in line with the rest of the code.

In ShopWindowManager, when main_ exists, a switch on sale_ refreshes main_.cost_amount_ from user_param.get_item_count. It passes 70800001 for SaleKind.Arena and 71000002 for SaleKind.Speedrun. Nothing is broken at runtime. The problem is that these ids are magic numbers that also turn up in other places, such as the speedrun comeback API that adds points to 71000002. If any of those copies changes alone, the shop would quietly show the wrong balance. The cost UI already has a home for cost-kind item ids in CommonCostUI.CostKindUtility, so I use its kBattlePointItemId and kSpeedrunPointItemId here rather than making a local constant.

Behaviour must not change. The named constants have to resolve to exactly the numbers they replace, and I should check their values before I swap them in. A test should open both the Arena and the Speedrun shop with known item counts and assert that the cost label shows those counts. The same cleanup runs through other call sites, for example the strengthen stone and gem ids.